The "current month" button in the business info form sets the start date and the query start with an unpadded day, "yyyy-MM-1". The first-of-month date should be written the same way the pickers write dates, as yyyy-MM-dd, so the month's range and sales totals are consistent.

Right now the current-month handler zeroes the totals. It then builds GetStart as the year-month plus "-1 00:00:00" and sets dtp_Start.Text to the year-month plus "-1". The end side uses DaysInMonth for the last day, which is always two digits, so only the start is written in a different shape from the pickers' yyyy-MM-dd. That mismatch probably matters wherever the start string is parsed or compared as text, including in the query GetBussiness runs. The simplest fix is to write "-01" in both places and update the comment to match. I'll leave the end calculation as it is.

A test should click btnCurMonth and check three things: dtp_Start's date is the first of the current month, dtp_End's date is the last day of the month, and a sale made on the first at 10:00 appears in the TVbusiness total, for example 顾客结账【70】元.